After the map page is closed with Back, it keeps reacting to GPS updates. Its PositionChanged handler stays attached, so a closed page still rewrites its error label and moves its marker. A map that is no longer shown should stop following the GPS.

The map page starts listening to CrossGeolocator in its lifecycle and attaches Current_PositionChanged to PositionChanged. OnDisappearing only calls StopListeningAsync. That stops the platform listener, but it leaves the handler subscribed on the shared Current singleton. Anything that raises PositionChanged later, such as a reused geolocator or the test double's ReportPosition, still runs the old page's handler. It updates LblErr on a page nobody sees and keeps the page alive. The fix is to detach Current_PositionChanged in OnDisappearing before stopping, which mirrors the attach. Stopping alone does not cover a later restart of listening by another page.

The existing map test is the place to pin this down. It should keep a reference to the label while the map is open, tap Back, and check that it lands on DUPage. Then it should open the emitter's map again with FindEmitter and report a different position, 1, 1. The old label must still show the original lat, lon. That proves the closed page no longer follows the GPS.